The music visualiser has two problems. When music starts or moves to the next part, the fade-in plays whatever clip the audio source already holds, and the chosen part's clip only takes over afterwards. After a stop and restart, you hear the wrong music during the fade. Also, the colour is worked out from raw output samples rather than frequency content, so the red, green and blue bands do not reflect low, mid and high frequencies. Both should be fixed.

In both places where a part is chosen, the code calls `SoundFader.Instance.FadeIn` with the part's volume as the target. The assignment of `audioClipsVolumes[audioclipindex].audioClip` to `getAudioData().clip` sits inside the callback, next to the final volume assignment. That callback probably runs only once the fade finishes, so the fade plays the previous clip. On a restart, the source still holds the last part played. I will assign the clip before starting the fade and leave only the volume assignment in the callback. I am keeping the volume assignment there because it is about finishing the fade, which is a separate concern. Both the initial play path and the next-part path need the same fix.

In `AnalyzeMusic`, `GetOutputData` fills `spectrum` with time-domain samples. The loops then sum ranges of that array as if they were frequency bins. I will switch to `GetSpectrumData` with `FFTWindow.Rectangular`, because a rectangular window keeps the magnitude of a pure tone that sits exactly on a bin frequency in that one bin, which makes band values predictable. Spectrum magnitudes are not negative, so the comment about negative samples no longer applies. I will keep the clamping to 0–1, since the sums multiplied by `spectrumMultiply` can still go above 1. The test should feed one tone into each band and check that each colour equals that tone's amplitude times its factor. It should also restart after a stop and confirm that part one's clip is loaded and playing from the first frame, including after a stop and play during a later fade.